Several ICWS connection request classes build the station endpoint URI and the empty query string through temporary locals that are assigned once and returned straight away. This is noise in otherwise simple methods. The methods should read directly with no change in behaviour.

Right now the URI-building method formats the path "/icws/{0}/connection/station" with Uri.EscapeDataString(sessionId). It stores GetQueryString() in a local, passes that to webServiceUtility.CreateUri, stores the result in another local, and returns it. GetQueryString builds an empty queryBuilder string, copies its ToString() into queryString, and returns that. None of these locals is ever read twice or inspected, so I can inline them: pass GetQueryString() straight into CreateUri and return the call, and return queryBuilder.ToString() directly. The escaping and the path format stay exactly as they are.

I am keeping queryBuilder and its ToString() call and not returning a bare "". That keeps the shape that other endpoints with real parameters probably share, and I am not changing semantics here. The same pattern repeats in the sibling request classes, so I am making the identical edit in each. A test should check that the built URI is unchanged, including that a session ID containing "/" or a space stays escaped inside one path segment, and that the query string is still empty.